The combined "TA Mul" RCD flag for the V2 layout (RcdTA_V2) is built partly from the non-V2 multiplier flags for 0.5, 1, 2 and 5. Its bitmask therefore mixes two layouts. It should be built only from the V2 multiplier bits, so that V2 devices decode and encode the combined selection correctly.

RcdTA_V2 is meant to be the union of every V2 trip-time multiplier. Today it ORs RcdTAMul0_5, RcdTAMul1, RcdTAMul2 and RcdTAMul5, which are the original-layout flags, with RcdTAMul10_V2, RcdTAMul33_V2 and RcdTAMul50_V2. The V2 flags shift RcdCommonOffset by bit positions, and RcdTAMul33_V2 and RcdTAMul50_V2 exist, so the V2 layout probably places its bits differently from the old one. The mixed union then sets bits that do not belong to V2 and leaves out the real V2 bits for the four low multipliers. That hits anything that masks or compares against RcdTA_V2. The cause looks like a copy-paste slip.

The fix is to use RcdTAMul0_5_V2 through RcdTAMul5_V2, which keeps the union consistent with its siblings. I should check that those V2 fields are declared before RcdTA_V2. Static readonly fields initialise in textual order, so a later declaration would be read as its default value. I also note that RcdtAI_V2 reuses RcdCommonOffset << 1. That overlap needs a look, but I am not changing it here. A test should assert that RcdTA_V2 equals the OR of exactly the seven V2 multiplier values.